The hero quest panel shows each chain's hero name, step title and progress, but not which step of the chain the player is on. Players cannot tell how far into a hero's quest chain they are. The step number should be displayed, and the quest panel test should verify it.

Today the hero quest panel test opens the panel with HeroQuestButton. It waits until HeroQuestPanel is active and QuestPanel is not. It then checks a single HeroQuestPanelProgressView entry: the hero name "Penelopea", the StepInfoView title "Blooming Start" and the progress bar label "0 / 3". Nothing in StepInfoView carries the step's position in the chain, so the view needs a step number label filled from the current step. I am adding StepNumberLabel to StepInfoView and writing the step's number into it. The view and prefab wiring still need a look to confirm where StepInfoView gets its step data.

In the test I am widening the tuple to include StepNumberLabel.text. For Penelopea's first step it should read "1", placed between the name and the title. Asserting the whole tuple keeps it clear that exactly one chain shows and that every field agrees. It also pins the number as the plain text "1". The test keeps checking that app.Exceptions is empty, which catches a label left unwired.